When the Facebook friends request fails (for example with a network error), the player loses the list of playing friends they already had, and it is saved that way. A failed refresh should leave the previously known playing friends exactly as they were.

Today GetPlayingFriends clears fbPlayingFriendsInfo and fires the FB.API call without keeping a copy of the current fbPlayingFriends. On error, FriendListCallback restores fbPlayingFriends from oldFbPlayingFriends, but nothing in this path fills that backup first, so it probably holds stale or empty data. The restore also makes both fields point at the same list, so any later change to one changes the "backup" too. I will snapshot a fresh copy of fbPlayingFriends just before the request and restore from a new copy of it on error, so the two lists never share a reference. The error branch then calls SyncPSFriends(true), which can add the same friend to psFriends again, so I am adding a guard that skips the add when the entry is already there. I still need to check that refId and charSetValues[1] really name the same friend.

For the test, Ann first gets friends through a normal session. I read playingFriendsRids from her saved _friendsData_st.dat and assert it is non-empty. Then I point the server settings at a network error, run another session, and assert the saved value is unchanged.